When a line is sent over the UART, the text and line ending are assembled once for writing and again for the sent-character count. They are built separately, so they could disagree. The count should always match exactly what was written to the port.

When the send button fires outside the cyclic path, the handler stores the textbox text in sd. It then writes this.textBox_uart_send.Text plus "\r\n" or "\r", chosen by checkBox_newline. After that it sets send_cyc to the text length plus 2 or 1 from a second read of the same checkbox. The line ending is therefore decided twice and the textbox is read three times. The count is only right as long as those two expressions stay in step, and any later edit to one ending and not the other would make send_cyc lie. I want to build the line once from sd, write that string, and take send_cyc from its Length. That way the written data and the count share one source.

The history entry still logs sd without the ending, and that should not change. send_cyc remains a character count, as the nearby comment describes, not an encoded byte count. A test should check, with checkBox_newline both on and off, that send_cyc equals the length of exactly what reaches serialPort1.Write, and that the history still shows "S: " followed by the bare text.